The calls in VoiceChanger that notify the event receiver about eyebrow and eye selection and slider changes cast every argument to object by hand. These include the calls that push the default "Mayu (raku)" and "Eye (tani)" selections and the 1.0f slider values. The casts add noise and make these SendMessage calls look different from ordinary calls, which makes the code harder to read and maintain. The calls should read plainly, with the same messages, the same values, the same receivers and the same DontRequireReceiver option, so that behaviour does not change at all.

When a voice is selected, VoiceChanger works out curMayu and curEye through switches on the voice data. It then sends OnSelectionChange_mayu, OnSelectionChange_eye, OnSliderChange_eye and OnSliderChange_hitomi to eventReceiver, using the voice's eyeValue and hitomiValue. There is also a branch that sets MenuTriggerCheck.CheckTrigger3 and resets the face to "Mayu (raku)", "Eye (tani)" and 1.0f for both sliders. Every one of these calls wraps its argument in an explicit (object) cast.

The casts do nothing useful. The value parameter of SendMessage is already of type object, so a string passes to it by plain reference conversion. A float passes by boxing, which is implicit. In both cases the compiler makes the same conversion whether the cast is written or not. So removing the casts changes no runtime behaviour. The receiver still gets a boxed float for the slider messages and a string for the selection messages, and the three-argument overload with SendMessageOptions is still the one chosen.

I thought about whether overload resolution could shift. For string or float arguments, no other SendMessage overload takes this three-argument form, so the same method is bound. I also thought about adding a typed helper to wrap these notifications. That would be more churn than a readability cleanup calls for, so I'll keep the SendMessage calls as they are and only drop the casts. Each message name and option must stay exactly as it is, because the receiver methods are looked up by name. I'll also keep the float literals as 1.0f: if one became a double, the receiver's float parameter would probably no longer match.

No other code needs to change. For testing, the point to pin down is that a receiver's OnSelectionChange_mayu and OnSelectionChange_eye methods still get the expected strings, and its slider methods still get the same float values, both after a voice change and after the reset branch. Comparing received values before and after the cleanup is enough.